The Bark setup view model declares the Bark server address, Bitcoin node address and the default Ark and Esplora server strings as never null. In practice they are often missing, for example when a form field is left blank. Their types should say they may be absent, so callers handle that case and the nullable warnings go away.

BarkSetupViewModel declares BarkServerAddress, BitcoinNodeAddress, DefaultArkServer and DefaultEsploraServer as plain string, with no initializer. The surrounding code uses nullable annotations (Exception? appears in the controller), so these properties probably raise warnings about uninitialized non-nullable members. The type is also misleading. Model binding leaves a blank field null, and a default server may simply not be configured.

I could initialize them to string.Empty or silence them with null!. Either would hide the real meaning, because null here means "not provided". An empty default would blur that with an entered value. So I mark all four as string? and leave WalletSource and PaymentsEnabled as they are. The views and controller code that read these four properties still need a look for dereferences that now need a null check or a fallback. A test should post the setup form with the address fields omitted and confirm the request is handled cleanly, with no null-reference failure.